When PowerPoint can't open a file, printing doesn't fail in the expected way. The error that reaches the load handler isn't the "Open Failed" it recognises, and a PowerPoint instance we launched keeps running. Any open failure should be reported as "Open Failed", and our instance should be shut down so a retry starts clean.

Right now the result of `thisApp.Presentations.Open` is checked for null before throwing `ApplicationException("Open Failed")`. The load handler matches on that message text. In practice a bad or unreadable file makes the interop call throw a COM exception rather than return null. So the null check is probably never reached, and the handler gets an error it doesn't recognise. The same path also leaves the PowerPoint application we created still running, so a later retry may find it already open.

I'll start the presentation variable as null and wrap the `Open` call in a try/catch that swallows the exception. That way every failure flows into the existing null check and its "Open Failed" message. Inside that branch I quit and release the app only when `is_open` is false. If PowerPoint was already running before we started, it belongs to the user and must stay open.

The Excel, Word and PowerPoint03 printers get the same try/catch, but they quit their application with no `is_open` check. A test should open a corrupt file and assert two things: the "Open Failed" message is thrown, and no PowerPoint process is left behind when none existed beforehand.